The UI_SVC_9520 statistics screen in the SVC09 module no longer builds against the current SOLRIFEN UI control library. Its designer code and toolbar setup still use the library's older names for control edit modes, validation types and toolbar buttons, and it imports a proxy namespace the form does not seem to need. Until the form compiles again, the screen cannot be opened. The filter controls (statistics type, service area, the month range and the Top count) should stay editable and validated. The query button should still run the query, and the Excel export button should still work.

Right now the designer code for UI_SVC_9520 sets its five filter controls (cobCallBackState, cobSvcArea, dtBegin, dtEnd and numTop) to ControlEditMode.Edit. The two month pickers are validated as ValidType.Date and numTop as ValidType.Integer. GetButtons builds the toolbar from ToolButton.Query, Save, Add, Delete, Up, To_Excel and Reject. ToolStripItemClick switches on ToolButton.Query to call DoQuery, and anything else goes to the default branch. Those names match a version of the SOLRIFEN.UI.UserControls enums that the library no longer exposes, so the form fails to compile.

The sibling SVC09 and SVC04 forms being brought up to date show the mapping. Every edit mode they used, whether Normal or AlwaysEdit, becomes ControlEditMode.AnyEdit. Date validation becomes ValidType.DateTimeValidate and Integer becomes ValidType.NumberValidate. Retrieve or Query becomes ToolButton.Refresh, Export or To_Excel becomes ToolButton.ExportToExcel, and New, SaveAll and Exit become Add, Save and Close. I'll use the same mapping here so all the screens stay consistent.

I could try to pick a narrower edit mode for each control, but that makes no sense. These are query filters that must be editable whatever state the form is in, and the other forms collapse every old mode to AnyEdit. Picking something different here would make this screen act differently from its siblings for no reason. I won't add local aliases or wrapper constants that keep the old names alive either. That would hide the mismatch, not resolve it.

The most important thing to keep in sync is the switch in ToolStripItemClick. It has to test the same button value that GetButtons puts on the toolbar. If I rename the button in GetButtons to Refresh but leave the case on Query, that case won't even compile. If I only partly update it, clicking the button falls into the default branch and DoQuery never runs. Both places have to move to ToolButton.Refresh together. The rest of the toolbar keeps its order, and Save, Add, Delete, Up and Reject keep their current names.

There are two edge cases. First, dtBegin and dtEnd use the custom format "yyyyMM". I should check that DateTimeValidate accepts a month-only value the way Date did and doesn't demand a full date. Second, numTop has DecimalPlaces set to 0. NumberValidate sounds broader than Integer, so I need to confirm that DecimalPlaces still blocks fractional input and a Top count of 1.5 can't get through. I'm also dropping the using for QUADEDOR.Proxy.ClientTdsService.UTDSService. The form probably uses nothing from it, and the namespace may no longer resolve. I'll have to check that none of its types are referenced in the rest of the file before the build will confirm it.

A test should pin down a few things. The toolbar should contain Refresh and ExportToExcel in the same positions where Query and To_Excel were, and clicking Refresh should call DoQuery. All five filter controls should be editable on first load. dtBegin and dtEnd should accept and validate a yyyyMM month, and numTop should reject non-integer input. Other forms in SVC09 that still use the old names will need the same treatment before the whole module builds.